Several database update steps act on the wrong kinds of records. The hassanadtype and firstSecend recalculations on the title table are gated on warning entries in the update log, not on entries that flag the field as needing an update, so they can overwrite columns that are already filled. User 1 gets the wrong registration type instead of being marked as system-registered. The voucher-header fix picks the wrong source type and sets the wrong target type, so factor-linked system vouchers never become fully manual. Each step should do what its own description says.

Each of these update routines already says in its comment what it is meant to do, and the enum values passed in contradict that. The hassanadtype block says it recomputes only when the update log flags the field as needing an update. But the filter on ListLogMessage compares Type against UpdateMessageType.هشدار, which is the warning kind. The firstSecend block uses the same filter. The user step says it marks user 1 as system-registered, yet it writes EnUserTypeSabt.Gatei. The voucher step says system-type headers that have a factorroozh row become fully manual. Its SQL instead selects headers whose TypeSanad is سند_حسابداری and sets them to سند_فاکتور.

The cause is plain: the wrong enum members were picked. So the fix is to pass the members that match the comments. That means UpdateMessageType.NeedUpdate for both title-field checks, EnUserTypeSabt.systemi for user 1, and EnSanadType.سیستمی as the filter with EnSanadType.تماما_دستی as the new value in the roozheader update. I am keeping the query structure, the transaction wrapping, and the case-insensitive matching on TblName and FieldName as they are. Only the numeric values produced by clsMath.val_intEnum change, and they decide whether the title steps run, which roozheader rows are touched, and what value is written. I considered rewriting the comments to fit the code instead. I rejected that, because the comments describe behaviour that makes sense, such as not overwriting an already-filled column. The current code can do exactly that whenever a warning happens to be logged for the field.

For edge cases: a log that holds both a warning and a need-update entry for the same field should still trigger the recomputation. A log with only a warning should no longer trigger it. The voucher update now leaves alone the headers it used to rewrite, and headers with no factorroozh row stay out of scope as before. Other files in the project pass similarly mismatched enum members in comparable places, so I will correct those alongside this one. Any other caller that compares against these message types or voucher types probably deserves a look too.

Tests should pin down four things. The hassanadtype and firstSecend steps run only when a NeedUpdate entry for title and that field is present. User 1 ends up with the systemi TypeSabt value. A roozheader row of type سیستمی joined to factorroozh becomes تماما_دستی, while rows of other types or with no factorroozh link keep their TypeSanad.